The session has no single place that keeps who the current player is or applies what the platform sends back. A reply's profile settings (URLs, download and maintenance flags, notice, vendor type and similar) and its login fields (passport, uid, token, new-player flag, account) are not landing in UGPSettings or on a player object. We want one session-wide holder for the current player and the last HTTP status. Given a reply, it should update settings and player only when the status is 200, the body is non-empty and the code is success. Any field missing from the reply should keep its current value.

Right now this file in BELVETRA.Module holds plain model types. They are simple property wrappers, such as the one ending with the currencyUnit accessor. Nothing here owns session state. There is a PelrilioPlayer type with Passport, Uid, Token, IsNew and Account, but no instance of it that lives for the session. Nothing takes a raw platform reply and applies it to UGPSettings. Without that owner, callers would each have to parse the JSON and write the fields themselves. That is how stale or half-applied state creeps in.

I'm adding a lazily created singleton that holds a PelrilioPlayer and an int HTTP state. Callers set the state through a setter, probably from the HTTP layer once a response comes back. Then they hand the body to a handler. I prefer an instance reached through GetInstance over a purely static class. The player object then has a clear owner that other code can fetch, and the instance can be swapped or reset more easily later. Creation isn't guarded by a lock. That is probably fine because Unity callbacks land on the main thread, but the call sites still need a look to confirm.

The handler logs what it received. It returns early if httpState isn't exactly 200 or if BELVETRAFormatUtils.isEmpty says the body is empty. Next it parses the body with JObject and casts the code field to BELVETRAConsts.Response. Anything other than SUCCESS is logged along with the message, and nothing else happens. On success it reads the data object. Every profile key and login key goes through OptString, with the field's current value as the fallback, so a key the reply omits leaves that value as it was. This matches the "missing means unchanged" rule without a separate presence check for each field. The boolean settings (isNeedDownload, helperForce, directDown, maintain) go through their string form and back with bool.Parse. This keeps one helper for every field. The catch is that bool.Parse only accepts true/false text. If the platform ever sends 0/1 or "yes", it throws. I still need to check what OptString returns for a JSON boolean.

There are other edge cases to weigh. If the code key is missing, the int cast fails instead of being treated as an error. If the data key is missing or isn't an object, body becomes null. Whether OptString copes with a null object needs checking before I rely on it. Malformed JSON makes JObject.Parse throw. I'm leaving that to the caller for now, but it's worth noting. All settings are written before the player fields. A throw part-way through, for example from a bad boolean, would therefore leave settings half-updated.

The file needs Newtonsoft.Json.Linq for JObject and UnityEngine for Debug. Elsewhere, a few files gain aliases so the older UGPConsts/UGPFormatUtils names map to the BELVETRA ones, and BELVETRASettings maps to UGPSettings. UGPSettings.sdkVersion now defaults to the SDK_VERSION constant instead of being left unset. I'll check that every key constant used here (the PROFILE_KEY_* and LOGIN_KEY_* names, and RESPONSE_KEY_CODE/MESSAGE/DATA) exists in BELVETRAConsts.

A test should set the state to something other than 200 and confirm that neither settings nor player change. It should do the same for an empty body and for a non-SUCCESS code. A full success reply should overwrite every listed field. A partial reply should change only the keys it includes and keep the rest. Boolean fields should be checked with both true and false. Finally, GetInstance should return the same object on repeated calls, so the player it holds persists.